Several activities turn the Side input into a sign by comparing it with the bare literal 1, which stands for "left". That meaning is hidden and easy to get wrong. The comparison should name the left side explicitly, so it reads clearly and stays consistent across activities.

In this file, both places that precompute parameters set signSide to -1 when Side is bound and its value equals 1, and to +1 otherwise. StartOffset and EndOffset are then multiplied by that sign. The literal 1 encodes "left" without saying so. The same pattern appears in other activities, as sign variables named side and sideOfLink. One of them carries a comment that says "Side 1 maps to -1 and every other value, including 0, maps to 1". I want every one of these comparisons to go against SASide.Left cast to int. I am using the existing enum rather than a local constant so the meaning comes from one shared definition.

This only holds if SASide.Left's underlying value is exactly 1, so I need to check the enum declaration. If it is 1, the behaviour stays the same. Zero, other values and an unbound Side (the null check here) still give +1. The nearby comments that mention "1" should probably be reworded too. A test should confirm that Left flips StartOffset and EndOffset, and that Right, 0 and an unbound Side leave them positive.